On the farm file screen, the year and type filter chips do not work properly. The selected years and types do not appear as chips, and removing a chip does not clear that filter. The document list already handles these filters correctly, and the farm file screen should behave the same way.

This utility has two switches on FilterType. One builds the chip labels for the current selection, and the other removes a selection when its chip is dismissed. DocumentListYear maps to ViewModelBag.selectedFarmFileYears and DocumentListType maps to selectedFarmFileType. FarmFileField already has its own branch. FarmFileYear and FarmFileType have no case in either switch, so they probably fall through to a default branch that shows nothing and ignores removals. The document list filters already read and write the same selectedFarmFileYears and selectedFarmFileType collections. So the simplest fix is to stack the FarmFile cases on top of the existing DocumentList cases in both switches, rather than copying the bodies.

The existing behaviour carries over unchanged. A year chip is removed only when its text parses as an integer, and Remove drops only the first matching year. Types are removed by comparing DisplayName to the chip text. A test should select years and types, check that the FarmFile filters return the expected labels, and check that removing a chip updates the shared lists.